The Excel wrapper classes fail to compile. Properties and methods typed with the Prirevia.Office.Framework.Excel enums, such as Creator and the legend's Position, hand the underlying Microsoft.Office.Interop.Excel values straight through. C# does not convert between distinct enum types implicitly, so these members need to convert explicitly.

In this legend wrapper, the Creator getter returns m_obj.Creator directly, but it is declared as Prirevia.Office.Framework.Excel.XlCreator. The Position property does the same in both directions with XlLegendPosition. The interop object exposes Microsoft.Office.Interop.Excel enum types, and C# permits no implicit conversion between two unrelated enums, so these members will not compile. I am keeping the public surface on the framework enums rather than exposing interop types. That way callers stay independent of the interop assembly, and the same approach carries across the other wrappers, such as Creator, CopyPicture, the trendline Type and toolbar Protection.

The fix is an explicit cast at each boundary: interop to framework on get, framework to interop on set or on method arguments. A cast keeps the underlying integer value, so this is only correct if each framework enum mirrors the interop member values exactly. That probably holds, but it needs a look for XlLegendPosition and XlCreator. A test should read Position back after setting each legend position, and should check that Creator matches the interop value numerically.